When a shift-out panel opens (for example with the TopDown style) after the frame was shrunk by an earlier hide, the content comes out far too small. The content should always be one pixel smaller in each direction than the fully open frame, so opening shows it at full size.

Right now, when the animator opens, it sizes `_content` from the frame's current `Width` and `Height`, minus one pixel each. But a previous Hide may already have shrunk the frame. In that case the content takes its size from the collapsed frame. The frame then animates back open while the content stays tiny. The real target is the size the frame has when fully open, and the class already keeps that in `_originalFrameSize`. So I measure width and height against that value instead of `_frame`.

I keep the existing checks that only assign when the value differs, so an unchanged size does not trigger a needless resize or layout. One thing I'm not sure of: does `_originalFrameSize` get captured before any shrink? That needs a look, probably in the constructor. A test should build a 300 by 200 frame, attach a TopDown animator, click the visible control, and expect the content to be 299 by 199.